Two screens freeze after a server reply. When sign-up comes back "Invalid", the sign-up fields and submit button stay disabled, so the user cannot fix the entry and retry. The forced password change dialog shown at login never gets the server's answer to its change request. Both should recover and respond.

In the sign-up reply handler, when Data[1] contains "Invalid", the code re-enables cmdPwdRequest and the txtFP* boxes. Those belong to the forgotten-password panel, which looks like a copy-paste slip. The sign-up controls stay locked. The fix is to re-enable cmdSignSubmit and txtSUName, txtSUEmail, txtSUCity, txtSUCountry, txtSUMobile and txtSUServer, leaving the message text and socket close as they are.

openForcePwdChange shows ForceChangePwd modally but never registers it, so the ~CHANGEPWD reply has nowhere to go. The menu's ChangePwd dialog is probably reached through oChangePwd, and ForceChangePwd is probably a ChangePwd subclass overriding the virtual update. Rather than adding a second dispatch path, I assign oChangePwd = fcp before ShowDialog and set it back to null after it returns, so a later reply cannot reach a closed dialog. I still need to check how the dispatcher treats a null oChangePwd. Tests should cover two cases: an "Invalid" sign-up reply leaves every SU field and the submit button enabled, and a forced change at login updates the dialog's message and the session password.